A tlog's sales day should come from its file name, not from when the file was last written. A log for 31 December written on 1 January, or a log for today written late in the day, can otherwise be filed under the wrong date in tlog_history.

The tlog date key probably comes from the file's last write time, or from the write time's year combined with the day number in the name. Either way, two cases break. A log named for day 365, such as 0001365A.TLG, that the register writes at 21:00 on 1 January 2026 belongs to 31 December 2025, not 2026. A log written at 18:00 on the sales day may be handled by a cutoff or by day arithmetic that moves it. Its header timestamp also encodes the day, but I want the name to decide.

My plan is to read the day-of-year from the name and take the year from the write time. If that day would fall after the write date, I step back one year. Leap years and day 366 need a look. I'll write one test with two stores. Store 1 gets the new-year file and must get 20251231. Store 2 gets a file for today written at 18:00 and must get today's key. DwLoadedToday is the precondition, because without it nothing is processed.